A playback session is created with a stream handle before any stream exists. It should instead carry the output device it plays to. The decoding and output streams get their handles later, when they are created, and then the session's helpers can use them.

Right now the PlaybackSession constructor takes an int streamHandle and calls PutDecodingHandle on it before it builds the sync trigger, download handler and stream processor. That ties the session to a BASS stream that has to exist when the session is constructed. The handles are really assigned over the stream's lifecycle, and Reset clears them when it stops. What the session needs up front is the output device. So I'm replacing the parameter with outputDevice, storing it in the readonly _outputDevice field, and exposing it through GetOutputDevice. The decoding handle gets set through SetDecodingStreamHandle once the stream is created.

The doc comment has to say the device is stored first, since the helpers receive this session. Every caller that passes a handle probably needs updating. StreamSyncTrigger and the stall sync read GetDecodingStreamHandle when they are activated, not when they are constructed, so they should see a real handle by then. A test should connect a stream, check the native handle is live, and check that stopping leaves it stopped.